The helper that turns scrolling on or off for enclosing scroll views has unclear names: a bare `b` parameter and a loop variable `scrollViews` that actually holds any ancestor view. Renaming them would make the intent readable without changing what the method does.

`parentScrolled` walks up from `Superview` through each ancestor. For every view whose runtime type is exactly `UIScrollView`, it sets `ScrollEnabled` to the boolean it was given. The names hide this. The parameter `b` says nothing about its meaning. The loop variable `scrollViews` is plural and suggests only scroll views are visited, when it actually holds one ancestor of any type at a time. I want `enabled` and `ancestor`, so the loop reads as "for each ancestor, if it is a scroll view, set scrolling to enabled."

This is a pure rename. The exact-type comparison stays, which means subclasses of `UIScrollView` are still skipped, and the walk still continues past the first match. I am deliberately not switching to an `is` check here, because that would change behaviour. Callers pass the argument by position, so they probably need no edit. Existing touch-handling behaviour should be unaffected.